The next-occurrence lookup can return a date before the reference day. A daily 09:00 schedule checked at 10 May 08:00 gives 9 May 09:00, not 10 May 09:00. Hourly and minutely schedules land about a day in the past. Next-occurrence results must never fall before the reference day, and for hourly or minutely schedules they must not fall before the reference moment.

Right now the method steps the reference back by a whole day before searching. The idea is that an occurrence on the reference day, even one whose hour has passed, still counts. But a day back from 10 May 08:00 is 9 May 08:00, and the 09:00 slot on 9 May comes first. So a reference taken before the day's occurrence time returns yesterday's occurrence. For hourly or minutely types, a day back covers roughly a day of stale slots, so the result is nearly always in the past.

I'll anchor the search at the start of the reference day instead, one tick before midnight using dateReference.Date.AddTicks(-1). That way a slot at exactly 00:00 probably still qualifies if the search takes the first occurrence after the anchor. This keeps the intent that any occurrence on the reference day counts. For RecurrenceType.Minutely and Hourly I'll search from the reference itself, since counting earlier slots that day makes no sense. The dateStart handling that follows needs a look to confirm it still combines correctly with the new anchor.

Tests should cover a daily schedule at 08:00 and at 12:00 on the reference day, both giving 10 May 09:00. They should also cover an hourly schedule at 12:30 giving 13:00.